Whole GDML documents and subtrees cannot be serialized with the .NET runtime serializers. Passing a loaded document or a single node such as a Configuration, MachineComponent or ComponentReference to a field-based formatter fails, because the node types and their child lists are not marked serializable. We want any node tree, schema 1 or schema 2, to survive a runtime serialization round trip: the same types, attributes, children and parent links. This matters for deep copies, caching, and handing documents across boundaries without writing them out as XML and parsing them back.

Every node in the library derives from __Node. Its documentation says that Clone and the visitors work on the node's fields: node-typed fields and node lists hold the children, and the other fields are attributes. Children sit in NodeList<T>, an ObservableCollection<T> that tracks an owner. None of these types, including GDML, MachineDefinition, Configuration, Alias, CollisionData and ViewList in the schema 1 document file, carries the serializable marker. A formatter therefore rejects the first node it meets. Someone already expected serialization to work: the schema 2 ComponentReference has its referenceError field marked NonSerialized, but that marker does nothing while the class itself cannot be serialized.

The model is already field-based, so I am adding the Serializable attribute to each node class. That matches how runtime serialization walks an object graph. The other approach the code suggests is to implement ISerializable by hand, or to route serialization through the existing XML writing visitors. Either one duplicates what the field layout already expresses and would have to be kept in step with every new attribute.

The attribute is not inherited, so I have to mark every class in every hierarchy. That includes abstract bases like __Node, _Obstacle, _Node, _Group and KeyNode, empty subclasses like Obstacle, Group, LinearAxis and CreatedBy, and the schema 2 classes that only subclass their schema 1 counterparts, such as V02_00.MachineDefinition and V02_00.Reference. A single missed class in a chain breaks the whole document. This goes beyond the schema 1 document file to the schema 1 node tree file, the schema 2 document and info files, the core node file with __Node and NodeList<T>, and probably other files. Enums such as ClampType and ToolType need nothing.

Several things need a look. Every non-node field type has to be serializable as well. SVector3 in View and _Axis is the obvious one, and Transformation and the cutter and technology data types need checking. NodeList<T> derives from ObservableCollection<T>, so I need to confirm its base serializes in the target framework, and that CollectionChanged and PropertyChanged subscribers are not dragged into the stream. Parent back-references create cycles, which the formatter's object graph handles. Static state such as lastNodeId in __Node is not part of the stream, so deserialized nodes keep their stored ids while the counter stays where it is. I need to check whether that can produce duplicate node ids after a round trip. The Guid id in MachineComponent and ComponentReference is an ordinary field and is preserved.

Besides the attribute, anything that should not travel must be marked NonSerialized. That probably means other cached or derived state like referenceError. GDML is also IDisposable, so I should check whether it holds a resource field that cannot or should not be serialized.

Tests should round-trip a schema 1 and a schema 2 document that have components, component references, configurations with aliases, assemblies, collision pairs and views. They should then assert that concrete types are preserved, that attributes and child counts match, and that every child's parent points at its deserialized owner. A reflection test that asserts every type deriving from __Node, and NodeList<T>, carries the Serializable attribute would catch the next class someone adds without it.